When fetching physical stock fails before the sale order page opens, the error is silently swallowed and nothing tells the user what happened. The user should get a clear "something went wrong" alert instead. Requests should also carry a unique tracking id rather than an all-zero one.

Right now this handler builds a GetPhysicalStockRequestModel, posts it to "GetPhysicalStock", and pushes SaleOrderPage with the result. If Post throws, the catch block is empty, so no page is pushed and the user gets no feedback. The loading indicator probably stays up too, depending on what happened before the try. I'll turn it off with UIHelper.SetLoading(false) and show DisplayAlert using AppResources.warningInfo, warningWrong and warningOk. Those resources are already used on other pages, so the message stays consistent. I'm keeping the alert generic because the exception text isn't meant for end users.

Separately, TrackId is set with new Guid(), which is always Guid.Empty. Every request ends up with the same id. Guid.NewGuid() gives each request its own id. The same silent catches and zero Guids exist on the other pages, so I'll fix them all in one pass. A test should force Post to throw and check that loading is cleared, the alert appears, and no page is pushed. It should also check that two requests get different, non-empty TrackIds.